The network scan dialog has three problems. IP addresses typed into the IP boxes come out as integers in the wrong byte order, so values derived from them are wrong. When applying a scanned device's settings, answering "No" to the warning about different CP information does not stop the flow: the caller still reports success and, in the configure path, keeps going with the controller. And an exception during a scan is not reported to the user. I want correct IP conversion, a real cancel on "No", and a visible error when a scan fails.

`GetIpAddress` currently passes the bytes from `IPAddress.GetAddressBytes()` straight to `BitConverter.ToInt32`. The bytes come in network order, most significant first, but `BitConverter` reads them in machine order, which is little-endian on the usual targets. So the integer ends up byte-swapped. Reversing the array before conversion gives the host-order value the rest of the code probably expects. This assumes a little-endian host, which is the norm here. The `Reverse()` extension needs System.Linq in scope, and I still need to check that it is imported in this file.

In `ApplySelectedDeviceToNet1`, a "No" to `ShowQuestion` just returns. Neither caller can tell that apart from success. One caller then sets `operationSucess = true`. The other goes on to fetch `cpuObject` from `CoDeSysDeviceHelper.GetNextoPlcDevice` and configure it. I could return a bool, but throwing `OperationCanceledException` lets both callers tell a cancel from a failure without changing the signature. The first caller catches the cancel before the generic `catch (Exception)`, so no error box appears and `operationSucess` stays false. The second wraps the call and returns quietly. The catch order matters, because putting the specific catch after the generic one would not compile.

In the scan worker, an exception inside the adapter/device loop currently only reaches the `finally`. I'll add a catch that marshals `ShowError(Strings.EasyConnection_Error)` through `RunOnUiThread`, since the loop runs off the UI thread. Tests should check that 192.168.0.1 converts to the expected host-order integer, that "No" leaves `operationSucess` false and skips configuration with no error dialog, and that a thrown scan exception shows the error message once.